The WCF client caches and service-channel wrappers write their routine lifecycle chatter at DEBUG level. That covers channel creation, state reports, recreation after a fault, and open/close entry and exit. These messages show up alongside genuinely useful debug output and clutter the logs. They should log only at the more detailed verbose level, so ordinary debug logging stays readable while full channel tracing remains available on request.

In the WindowsClusterManagement client lookup, the code writes a DEBUG line in several places: when no cached client exists and one is created for the first time, after that to report the channel's `CommunicationState`, and twice more when the ping fails or the state is Faulted, Closed or Closing and the client is removed and recreated. One of these fires on every client fetch, so they are high-volume and low-value at DEBUG. The fix is to pass `eLogLevel.Verbose` at those calls instead of `eLogLevel.DEBUG`. The message text, the control flow and the `RemoveClient`/`CreateClient` sequence stay as they are.

I'm not changing LogUtility's filtering or adding a separate switch for channel tracing. Retagging the calls is the smallest change and matches the existing level scheme. The same retagging is needed in the ProtectionGroupManagement client cache, in the Protection and ProtectionGroupManagement service wrappers (CreateDomainChannel, OpenServiceChannel, CloseServiceChannel), and in the PopulateStorageType catch. Other files may need a look for similar calls. Probably no behavioural test applies. At most, a check that these messages are dropped at DEBUG and emitted at Verbose.